The menu script has two rough spots. The mouse-up handler is named MovementControl2, which says nothing about its job of resolving taps on release, so it is easy to confuse with the other movement handlers. Also, the level-select and truck-select paging code resets the Back and Next buttons to the neutral released look by writing out a literal grey 0.5 colour in several places. That duplicates a colour the script already holds elsewhere, and it can drift out of sync. The handler should have a name that describes it, and those buttons should share the same released tint as the rest of the menu.

Update calls MovementControl2(Input.mousePosition) when Input.GetMouseButtonUp(0) fires. The summary comment on that method calls it the release handler: it runs the action of the button under the finger, and it only considers buttons on the screen named by IamIn. The "2" suffix gives a reader no clue about this. I want the name to say it handles button-up. I'll rename it to MovementControlUp and update the one call site in Update. A direct call site would fail to compile after a rename, but string-based invocations such as SendMessage would break silently, so I still need to search the project for "MovementControl2" before making the change.

The paging code has the second problem. When LevelsPlace reaches the first page, it sets Btn_Back_SL.color to new Vector4(0.5f, 0.5f, 0.5f, 0.5f), and the comment there calls this the neutral 0.5 tint. The last page does the same for Btn_Next_SL. The truck selector does it for Btn_Back_Ts.guiTexture.color and Btn_Next_Ts.guiTexture.color at the ends of its range. The class already has a Released_Color field, and I'm replacing these literals with it. That way one value decides what a released button looks like, and a later change to that tint also reaches these buttons.

I prefer using the field over adding a new constant because the field already names the concept, and a second constant would just be another copy. There is one caveat. These lines only keep their current look if Released_Color is exactly (0.5, 0.5, 0.5, 0.5). I need to check where it is initialised, and whether the Inspector overrides it, before I claim the look is unchanged. If it differs, these edge buttons will change appearance. Even then, they would match the other released buttons, which is the point.

A test should confirm that releasing the mouse still triggers the screen-scoped button action. It should also confirm that paging to the first or last level page, or the first or last truck, leaves the matching Back or Next button at Released_Color. Other branches in those methods may still use literal colours, so I should scan them for the same pattern.